When the courier's latest order has no delivery terminal at all, tapping the logout button, which deals with going back to the restaurant, should not break the app. The courier should get the usual "restaurant coordinates aren't defined" error and the app should keep running.

The logout path probably takes the terminal of the latest order to work out the way back to the restaurant. A terminal without coordinates already produces the RestaurantCoordsArentDefined dialog, and the existing test checks that case. A null deliveryTerminal is a different case, and I expect the code dereferences it without a check. I plan to treat a missing terminal the same as one without coordinates and reuse the existing message. The courier has nowhere to return to either way, so a separate error text or a silent skip would only make the two cases behave differently for no gain.

The test extends the existing scenario. It dismisses the first dialog, logs out, and clears deliveryTerminal on order 1005 on the server. Then it logs back in, waits for menuLogoutButton, and runs NextSync so the change reaches the device. Tapping logout must then show the same message. Showing the message after the tap shows the app survived.